The player bar's rules for where the play list goes next and back live only in the player control, mixed in with its buttons and timers. Because of that they can't be checked on their own, and the next/prev buttons and the actual stepping could drift apart. The rules cover in-order stepping, wrapping at the ends when the whole list repeats, and shuffle continuing past the last item. The playback engine should own these rules so that one place answers the question and it can be tested without any UI.

Today PlayerControl works out the next and previous item itself. IsNextPlayItem is true when the list has items and one of these holds: the current index is below LastIndex, the repeat type is All, or the order is Suffle with more than one item. PlayNext picks a random index from its own Random when shuffled, and otherwise the next index, wrapping to 0. PlayPrev bails on an empty list, or at index 0 unless repeating All, and otherwise steps back, wrapping to LastIndex. The prev-button enable check repeats that condition separately. None of this can be exercised without a PlayerControl and a PlaylistProviderBase.

I'll give MediaPlayManager three plain functions over integers: HasNextIndex, NextIndex and PrevIndex. Each takes the current index, the total, the repeat type and, where needed, the play order. I'll also move the Random into the manager. Using integers rather than the provider keeps the manager free of the play list type and makes the tests trivial. I'll use total - 1 where the control used LastIndex, which is probably the same value, but that is worth confirming. NextIndex calls HasNextIndex first and returns -1 when the list ends, so callers have one sentinel to check. PrevIndex returns -1 at the first item unless the repeat type is All, and also for an empty list. The control then shrinks to calls into _manager. PlayNext still uses SpecificItemPlayed for shuffle and NextItemPlayed otherwise, and PlayPrev returns on a negative index.

Edge cases are worth noting. Shuffle can pick the current item again. A single shuffled item has no next unless the list repeats. Repeat OneSong at the last item does not wrap. Tests should pin in-order steps both ways, wrapping only under repeat All, shuffle staying in range past the end, and -1 for one shuffled item. The tests build the manager with null arguments, so I need to check that the constructor tolerates that.